When closing a document tab that is not currently selected and the user chooses to save at the prompt, the save runs against whichever tab is selected instead of the one being closed. The wrong document can get saved while the closed one loses its changes. Saving on close should always apply to the tab being closed.

Today, when the save prompt returns 6 (the save answer), the close path calls frame.SaveActiveDocument() and then RemoveTabItem(activeTabItem, ...). SaveActiveDocument works on the frame's active view, which follows the selected tab. If the user closes a background tab, for example through its close button, activeTabItem differs from ActiveTabItem. The frame then saves the selected document, and the tab that actually gets removed is never saved.

I considered passing the target document to the save call. That would mean changing the frame's save API, which I would rather leave alone. Instead, when activeTabItem != ActiveTabItem, I find its index by looping over GetAt(i) up to TabCount and call SelectItem(i). Selection probably updates the view asynchronously, so I pump the dispatcher at ContextIdle priority through GetNativeImpl().Dispatcher.Invoke. After that I call frame.SetActiveView(activeTabItem.ActiveView) explicitly so the frame points at the right view. When the closing tab is already selected, the behaviour stays the same. A test should close an unselected, modified tab, choose save, and check that this document is the one that gets saved.